The java.lang Thread and Object shims do not follow Java semantics. A timeout of zero in join or wait should mean "wait forever", but today these calls return immediately. Interrupt state is also lost: Thread.interrupted() always returns false, and isInterrupted() only reports aborted threads. Ported code depends on these behaviours for correct shutdown and synchronization, so they should match Java.

At present, join(long) and join(long, int) pass the timeout straight to System.Threading.Thread.Join, and wait does the same with Monitor.Wait. A zero there means "don't block" in .NET, while Java treats zero as infinite. I plan to map timeout == 0 to Timeout.Infinite, and in the two-argument forms only when the nanos/p1 argument is also zero. Other values still go through the int cast. isInterrupted() checks ThreadState.Aborted, and interrupt() only calls the native Interrupt. .NET keeps no flag I can query afterward, and static interrupted() simply returns false. So I need my own record of interrupted threads.

I'll use a static ConditionalWeakTable keyed by the native thread, so entries go away when a thread is collected and I add no strong references. interrupt() registers the thread before calling Interrupt. isInterrupted() checks the table and keeps the Aborted check. interrupted() removes the current thread's entry and returns whether one existed, which matches Java's test-and-clear. One caveat: catching ThreadInterruptedException does not clear my flag the way Java clears it on InterruptedException. That should probably be looked at later. Tests should pin down three things. wait(0) blocks until another thread notifies. join(0) returns only once the thread is dead. After interrupt(), isInterrupted() is true, and a sleeping runnable receives ThreadInterruptedException.